When an add-in's Configure is called, its configuration dialog should get the same owner window as the app's own dialogs. Today the add-in adapters use a separate window lookup, and the two copies can drift apart so that dialog ownership behaves inconsistently.

FacadeFactory.FindWindow returns null when Application.Current is null. Otherwise it returns the first open window whose DataContext is the owner view model, and falls back to MainWindow. The tool, feature action and widget adapters pass that result to the add-in's Configure. DialogManager has its own private FindWindow that places the app's dialogs. That one also accepts an owner that is already a Window, which the FacadeFactory copy does not. Keeping two lookups means add-ins can end up parented differently from built-in dialogs.

I'll make DialogManager.FindWindow public, with a comment saying the adapters use it too. I'll point the three adapters' Configure at it and delete the FacadeFactory method. That leaves the System.Linq and System.Windows usings in FacadeFactory unused, so they go too. I still need to check that DialogManager's version handles the DataContext match and the main-window fallback the way the removed code did. Tests should pin three cases: the window showing the owner view model is found, MainWindow is the fallback, and the result is null with no Application.